The screen-mode checks are inconsistent. QuitPage and Rate compare `Config.ScreenMode` against a local `state` enum cast to int, while other screens use their own mode names. The screens should all agree on one shared set of mode values from `Config`. Otherwise a screen can miss a transition and draw at the wrong time, or fail to draw at all.

Right now QuitPage decides what to draw by comparing `Config.ScreenMode` with `(int)state.EXITGAMEPAGE`, `(int)state.RESULTPAGE` and `(int)state.QUITPAGE`. The small top-left banner draws on all three. The full quit page draws only on QUITPAGE, and its cancel button sets the mode back to EXITGAMEPAGE. Rate follows the same enum pattern. HomePage and OnKeyDown use different names again. Those ints only line up if every enum is numbered the same way, and I can't rely on that. I'm moving everything onto the shared `Config` constants. EXITGAMEPAGE becomes `Config.HomePageMode`, RESULTPAGE becomes `Config.RateMode`, QUITPAGE becomes `Config.QuitMode`, and cancel returns to `Config.HomePageMode`. Keeping the per-file enum and just renumbering it would leave the same drift waiting to happen.

The behaviour has to stay the same: the banner shows on home, rate and quit, and the full page shows only on quit. Rate, HomePage and OnKeyDown need the same switch. Any remaining uses of `state` or the old names still need to be checked. A test should start the game, confirm the mode is `HomePageMode`, then step into quit and cancel and confirm it comes back to home.